The map ping engine depends on a concrete component type with the opaque name sg for its ping prefabs. This makes the code hard to read and ties the engine to one implementation. The engine should refer to ping prefabs through a clearly named abstraction, in line with how it already handles the ping selector.

MapPingEngine stores its ping prefabs in a field typed as sg. It lists typeof(sg) among the component types it needs, assigns the field when a component "is sg", and nulls it when that component goes away. The name tells a reader nothing. It also binds the engine to one concrete class, while the neighbouring dependency, pingSelector, already goes through the IPingSelectorComponent interface. I want the prefabs handled the same way. That means an IPingPrefabsComponent interface, used for the field, the required-types array, and both the add and remove type checks. The only other option would be to rename sg, but that still leaves the engine coupled to a concrete class.

All four sites must switch together. If the required-types entry and the add/remove checks disagree, the component would be requested but never wired, or wired but never cleared. Outside this file, the interface has to be declared with whatever members the engine reads from pingPrefabs, and the existing sg class, or its replacement, has to implement it. Any other users of sg probably need a look too. A test should register a component implementing the interface, check that the engine picks it up and uses it for pings, and check that removing it nulls the reference.